Several places in the program open a SqlDataReader and then run another command or adapter on the same connection while that reader is still open. This only works when the connection string enables multiple active result sets. Without that setting, these paths fail with an "already an open DataReader" error. That covers printing the A4 electronic invoice with its IVA totals and DET_ORIG_CBTE file, loading quotes and orders into invoices, the accounting XML export and the DDJJ report. These features should work on a plain connection string, without depending on that option.

In the A4 invoice printer, each IVA rate (21, 10.5 and 27) gets its own SqlCommand inside a Using block. Each one calls ExecuteReader on conexion and reads the SUM. The reader itself is never closed, and only the command is disposed. Disposing the command does not close its reader, so the next rate's ExecuteReader probably hits a connection that still has an open reader. Later in the method, ReaderSELECT_VENTAS_FACTURAS stays open while the VENTAS_FACTURAS_ITEMS reader runs on the same conexion. A comment there even says so. All of this only works when the connection has MARS turned on.

One easy fix would be to add MultipleActiveResultSets to the connection string. That is a global setting, though, and it would hide the same pattern everywhere. A second connection per query would also work, but it is heavier and spreads connection handling around. I'd rather close each reader as soon as its values are read. For the three IVA readers I place Close after the outer End If, still inside the Using. That way the reader is closed whether or not Read returned a row, and whether the value was DBNull or not. For the invoice header reader, the last value I need before the items query is "fecha", used to build NombreArchivoDET_ORIG_CBTE. So I close it right after building that name. I also drop the comment that describes the reader as still open.

The risk is that code after the close still reads from a closed reader. I still need to check the rest of this method, after the DET_ORIG_CBTE section, for any later use of ReaderSELECT_VENTAS_FACTURAS.Item. If there is one, that value has to be copied into a local before the close. The accounting export needs exactly that treatment, and IMPORTE_IMPUESTO_TH moves up next to the other header amounts. The same pattern shows up in the B and C invoice forms, the cuadrilla account summary, the payment-methods form and oDDJJF2002. Each of those needs its reader closed before the next command or Fill runs. Where a comment claims the reader stays open, the comment should be changed or removed.

A test should use a connection string without MARS. It should print an invoice whose items include all three IVA rates, and one that has none of them. It should check that each total is correct, with zero for missing rates, and that the DET_ORIG_CBTE file is written with the yyyyMM suffix from the invoice date. No "open DataReader" exception should occur.